Picking a city's production or changing its import/export trade entries is offered for undo today. The undo has nothing to put back, though, because it does not capture the queue or the trade entries, so the player gets a useless or misleading undo. Renaming a city is the opposite case: it cannot be undone at all. These picks should not be offered for undo, and a rename should be undoable, with the city frame showing the old name again.

CommandSetProduction, CommandSetImportExportGood and CommandClearImportExportGood each issue a command through IssueCommand without changing its defaults. Those commands probably count as undoable, so AUndoManager.CanPotentiallyUndo reports true after them. The undo manager, however, only restores captured game data. The production queue and the trade entries are kept on the city outside that data, so an undo would leave them unchanged. Instead of extending the capture to cover queues and trade state, which is a much bigger job, I will keep the ACommand returned by IssueCommand and set Undoable to false when it is non-null. The rename path works the other way. It writes the name through AGameData.SetBaseValue and never captures a state first. Calling CaptureUndoStateGameData on the tile's data before the write makes the rename undoable. When that state is applied back, the city's frame also needs UpdateFrame, or the old name will not show.

In the city tests I will assert that CanPotentiallyUndo is false right after a production pick, after setting a trade entry, and after clearing one. For the trade cases the check goes on the buyer. The UI rename test should issue CommandUndo, execute it, and confirm the entity name is back to "Elsalia".